The stream type used for unencoded part content (7-bit, no encoding, unknown encodings, and inline message/rfc822) has a name that no longer fits. Its "literal" naming suggests IMAP literals and clashes with the command naming. Content streams should have names that say what they hold.

Right now, when a part's content stream is built, three paths return a `LiteralStream` wrapping `GetContentStream()`. The first is a message/rfc822 part whose disposition is not "attachment". The second is `TransferEncoding.None` or `SevenBit`. The third is the default branch for anything unrecognised. Base64, quoted-printable and uuencode each get their own decoding stream. "Literal" is a poor name for a pass-through content stream. It also collides with the IMAP sense of a literal, which the raw command is taking over as `LiteralCommand`. So I am moving all three pass-through returns to `ResourceContentStream`. That class is probably the renamed form of the old literal stream, and it now derives from `WrappedStream`. The three encoding-specific branches stay as they are.

The IMAP session must stay consistent. It closes `MessageStream` only when it is one of the two content stream types, so that check has to name `PartContentStream` and `ResourceContentStream`. Otherwise a fetched literal would never be closed. The other renames in the same sweep also need updating at their call sites, for example the select, close, STARTTLS and login commands. A test should pin down that each of the three pass-through cases yields `ResourceContentStream`. It should also check that a fetch still closes the stream afterwards.